In the viewer's ShowPreview, the local variable that holds the preview options from TransferHandler is named `transfer`. That name suggests a transfer operation rather than options. Rename it so the code reads clearly, and keep the behaviour exactly as it is.

ShowPreview awaits TransferHandler.GetPreviewOptions with the shared state and a flag that is true when the tool mode is not CropManipulation. It serializes the result and compares it with shownOptions to skip redundant renders. It then passes the same object to state.Task?.GetMemoryImage on a background task. The variable is called `transfer`, but it is an options object. A reader could take it for a transfer handle. I am renaming it to `previewOptions` to match the method it comes from and to set it apart from the `shownOptions` string. This fits the naming cleanup going on nearby, such as `c` becoming `count` and the `ScannerInfo` field becoming `scannerInfo`.

The variable is used in two places, the Serialize call and the lambda passed to Task.Run. Both need the new name. The lambda captures the local, so the rename does not change what it captures. Nothing else should change: the imageChanged and render-counter logic stays as it is. No new test is needed. Existing preview behaviour, such as skipping a render when the serialized options are unchanged, should still pass, and the build is the main check.